The ad setup code in our global ads manager has accumulated clutter that makes it harder to read and review. Vungle initialization builds its app ID through throwaway locals, one of which is never used, and the placement array carries a misspelled name. The AdMob unit-ID getters assign to a temporary before returning a constant. AppLovin calls wrap null in a needless string cast. I want this tidied into plain, direct code with correct spelling, and no change at all to how any ad network is initialized, loaded or shown.

Right now `InitializeVungle` declares `appID` as an empty string, then declares a `key` local holding "android_app_id" that nothing reads, then a `value` local holding "VUNGLE_APP_ID", and finally copies `value` into `appID`. The net effect is that `appID` equals "VUNGLE_APP_ID". After that it copies the keys of the `placements` dictionary into an array named `placemetIDs`, wires up event handlers, logs, and passes both to `Vungle.init`. `GetAdmobAdUnitId` and `GetAdmobRewardedAdUnitId` follow the same pattern: they start a `returnvalue` at `string.Empty`, overwrite it with a constant, and return it.

None of this is a bug. It is noise, and the unused `key` local in particular suggests a lookup that never happens, which invites someone to go hunting for where "android_app_id" is used. I'll initialize `appID` straight from the literal, make the two AdMob getters return their constants directly, and rename `placemetIDs` to `placementIDs` in all three places it appears: the declaration, the `CopyTo` call, and the `Vungle.init` call. The comment about dictionary key order deciding the array order stays as it is, because the array is still built the same way.

The other repeated pattern is `(string)null` passed to `AppLovin.IsIncentInterstitialReady`, `AppLovin.LoadRewardedInterstitial` and `AppLovin.PreloadInterstitial`. It shows up in the rewarded-availability check for both the non-Amazon and Amazon branches, in `PreloadApplovinRewardedAds`, in the rewarded-show method, and in the event handler for "HIDDENREWARDED" and the hidden-interstitial branch. I'll pass plain `null` everywhere. That is only correct if each of those methods has a single overload taking one reference-type argument. If the AppLovin wrapper has a second single-argument overload, for example one taking another reference type, a bare `null` becomes ambiguous and the build fails. If the only other overload takes a value type, `null` simply fails to bind to it, and the string version is still chosen. So before I touch these calls I need to check the wrapper's signatures. If any of them is overloaded in a way that makes `null` ambiguous, I keep the cast on that call.

I considered going further, such as moving the ID literals into shared constants or reading them from configuration. The placeholders look as if they are meant to be substituted, and changing where they live would change the build or setup process. That is a separate decision, so I am leaving the literals as inline strings and not introducing anything new.

Behavior must stay the same. `Vungle.init` still receives "VUNGLE_APP_ID" and the same keys, copied into the array the same way. The AdMob getters return the same strings. Every AppLovin call still passes a null zone, as the existing comment in the hidden-interstitial branch describes for that reload. The Vungle debug log text is unchanged. Since the file may not be the only place that calls these methods, I also want to make sure nothing else refers to `placemetIDs`. It is a local variable, so the rename cannot leak outside the method, but I'll still search.

There is little to test beyond whether it compiles. The main thing a check should pin down is that the project builds cleanly for both the Amazon and non-Amazon store types, which proves the null arguments resolve to the intended overloads. After that, a smoke test should confirm that Vungle initializes with the expected app ID and placements, and that the two AdMob getters return the same strings as before.